Three AI avatar behaviours misfire. While the team tackle clock is not ready, the AI ignores stunned or vanished ball holders, which are exactly the ones it should still go after, and keeps challenging healthy holders. Evasion and fleeing also look at the wrong steering state, so they can restart while already underway or be skipped because the avatar is seeking. All three should work as intended.

In the tackle check, when Brain.AiTeam.GetClock("TeamTackleClock") is false, the code returns false if BallHolder.IsStunned() or BallHolder.IsVanished(). That is backwards. With the shared clock cooling down, the only holders still worth challenging are the ones who are stunned or vanished. A normal holder should wait for the clock. So I invert the condition to return false when the holder is neither stunned nor vanished, and I reword the comment to match. When the clock is ready, this guard is skipped and that path stays as it is. A test should set the clock not ready and check two things: a healthy holder gives false early, and a stunned or vanished holder gets past the guard and reaches the rest of the evaluation, including the `trigger` result from CanTackle.

Both EvadeFrom overloads and FleeFrom guard on m_AiAvatar.SeekSteer.Active. This looks like a copy of the seek helper. The guard should ask whether this avoidance behaviour is already running, so EvadeFrom should check EvasionSteer.Active and FleeFrom should check FleeSteer.Active. With the wrong check, an ongoing evade or flee can probably be re-triggered while seek is idle, and an active seek wrongly blocks avoidance. Tests should cover both directions: an active seek no longer blocks evade or flee, and an active evasion or flee steer stops that helper from firing again.